The automatic restart of data logging after a device reconnect is meant to be skipped on the free licence tier. Today that free-tier check borrows its value from an unrelated hardware enum, so it could quietly misfire if the two enums drift apart.

Today the restore condition compares `licensing.CatalystLicenseInfo.SubscriptionType` with `Storage.Core.Hardware.Sku.Free` cast to `Solvarix.TypesAndEnums.SKU`. That comparison only holds if the two enums happen to share the same underlying number for their free member. Nothing in the condition enforces that. If either enum is reordered or gains a member, the check would compare against the wrong SKU with no compile error. I want to compare against the SKU enum's own free-tier member, `SKU.CAT_AUTO_FREE`. I still need to confirm that this is the member the licensing code actually assigns for the free tier.

The other clauses stay as they are: `dataLoggingedStoppedDevice` must be false, `LastDataLogFileNameActiveBeforeDisconnect` must be empty, and `CatalystLicenseInfo` must be non-null. I should check whether anything else in the file still needs the `Storage.Core.Hardware` reference, since it may become unused. A test should pin down that a free-tier subscription never starts the restore `Task.Run`, while a paid subscription does when the other conditions hold.